A box gacha shop item whose prefab has no item quantity label throws an exception when a box gacha count update event fires. Such items should handle the count update quietly. An unhandled throw from a shop tile spoils the update for the rest of the shop.

Right now the box gacha setup only stores boxGachaChestTemplate inside the branch that checks whether itemQuantityLabel exists. CheckChestStatus relies on that field to redraw the box gacha progress when a count update arrives. So on a tile without the label, the field stays null, and the redraw probably dereferences it and throws. I could add a null guard in CheckChestStatus instead. That would hide the symptom, but the field would still be missing for any other use of the chest template. The cleaner fix is to store the template whenever the chest template is known, before the label check. The label-dependent text formatting stays inside the branch. I also need to update the field's comment, since it no longer depends on the label.

The redraw path in CheckChestStatus still needs a look to make sure it handles a missing label itself. A test should instantiate the ShopItem prefab and destroy ItemQuantityLabel. It should then set up a chest shop item, fire BoxedGachaCountUpdatedEvent, and assert that no logged line reports a throw.